When a stirrup run in the beam elevation is selected, it overwrites the shared bar-count text box and designation combo box with its own values every time it redraws. If another bar's edit boxes are already open, simply clicking a stirrup run replaces that bar's values. The run should behave like the single-extent bars do. Selecting or redrawing it should leave the open boxes alone, and only double-clicking to open its own edit should load the run's count and designation into them.

Today cGREntRebarStirrups.Draw2D positions myTB and myCBO while the run is selected. Each draw it also writes the run's designation into myCBO.SelectedIndex and its count (CLine.Length divided by Spacing, as an integer) into myTB.Text. The double-click handler then repopulates the combo items but takes its designation and count by parsing the callout text. So the values land in the shared boxes at draw time, not at edit time, and anything another bar left there is clobbered.

I'll move the value-loading out of Draw2D and into the double-click path, next to where the edit is opened and the boxes are made visible. The values will come straight from myRE.BarDesig and the CLine.Length/Spacing count rather than parsing the callout, which matches what Draw2D used. That way the same numbers are used, and I don't rely on the label text staying in sync. Draw2D keeps only the layout work. Because double-click clears the combo items before re-adding them, a designation that doesn't match leaves nothing selected, whereas in Draw2D the old index simply persisted. That difference is worth a comment. The early return when myCBO is Nothing stays, so a double-click before any selected draw still does nothing.

The existing test asserted the run's values right after Draw2D. I'll change it to seed the boxes with "10" and the last designation, and assert those survive the draw. After OnDoubleClick it should assert the run's own count and designation. The rest of the test, the mouse-ups and the read-back of the web extent, stays as it is.